Several BLE settings hard-code the same numeric limits and defaults in more than one place. Examples are the GATT MTU default of 512 with its 23–512 accepted range, the RPA interval bounds and default, the DLE octet maximum, and the random address ranges. These copies can drift apart. Each value should be defined once and every use should refer to it.

Right now BelmeRixGattMtuSizeParamDesc passes a literal (ushort)(512) as its default. Its Validator rejects values below 23 or above 512, also as literals. The model constructor sets m_gattMtuSize = 512 separately. If someone changes one of these and not the other, the property grid default and the model default disagree, or the default falls outside the range the validator accepts. The same duplication exists for the RPA interval (1, 41400, 900), the DLE octet count of 251, and the static and non-resolvable random address bounds. I'm moving these to named constants in CyneRenUtils: DEFAULT_GATT_MTU_SIZE, GATT_MTU_SIZE_MIN and GATT_MTU_SIZE_MAX, plus the matching PRIVACY_RPA_INTERVAL_*, DLE_OCTET_MAX and *_ADDR_RANGE_* constants. Every site then reads the same value.

Putting the constants in one shared utility class is better than keeping per-class statics, because the model and the param descriptors both need them. One caveat: the DEFAULT_GATT_MTU_SIZE constant must be typed ushort. The base constructor is given typeof(ushort), and the old code cast the default explicitly. The same applies to the DLE and RPA defaults. Behaviour should be unchanged. A test should confirm that 23 and 512 are accepted, that 22 and 513 are rejected with GattMtuSizeInvalidErr, and that the descriptor default equals the model default.